The service that handles first visits (VISITA_ZERO) is hard to read, and the services around it have the same problem. Local variable names are inconsistent or cryptic: dataBD, _item. AddOrUpdate contains a statement that assigns DAT_CHECKIN to itself. ResultTotalItens wraps an already awaited count in a needless Task.FromResult. One region label does not match the method it encloses. I want this code cleaned up so it is easier to follow and review, with no change to what the service stores, deletes or returns.

Today DltItem loads the stored row into dataBD and hard-deletes it when DAT_SINCRONIZACAO has no value. Otherwise it takes the other path. AddOrUpdate loads the stored row into _item. If one exists, it fills NU_LAT_CHECKIN and NU_LNG_CHECKIN from the stored row when the incoming values are null, and then calls Update. Before that it runs item.DAT_CHECKIN = item.DAT_CHECKIN, which does nothing. ResultTotalItens awaits CountAsync, wraps the result in Task.FromResult, and awaits again. The problem is clarity: nothing in the behaviour is wrong.

I'll rename both locals to itemDb so they say they hold the database copy, and update the DltItem summary that mentions the old name. I'll drop the self-assignment because it has no effect. Since it was presumably meant to say something about check-in dates, I'll check that keeping the incoming DAT_CHECKIN is really what's wanted, which is what happens either way. ResultTotalItens will return the awaited CountAsync directly. I'll relabel the region to GetVisitasZeroWithoutVisitaAsync; I'll confirm that is the method it wraps, because its doc comment describes listing first visits not yet linked to a visit. I'm keeping the method name ResultTotalItens and its signature, because callers probably depend on them. Some documented quirks stay as they are: DltItem throws when the row is missing, a non-empty keyword yields an empty list, and a null keyword throws. Fixing those would be a behaviour change, which this task is not.

The sibling services (visits, recommendations, properties, sync) get the same cleanup: no temporary variables, no Task.FromResult wrappers, no stray semicolons, and clearer names. Existing tests should pass unchanged. A test should fix these points: AddOrUpdate keeps the stored coordinates when the incoming ones are null and otherwise uses the incoming ones; DltItem hard-deletes only unsynchronised rows; ResultTotalItens equals the table row count.